On the add-friends-from-social page, when the social platform returns friends immediately (no wait), the friends table never gets built. The page stays empty, and rotating the device then crashes because the display container is missing. The page should show the returned friends in both the immediate and the delayed case, and rotating should never crash.

Right now `WaitingForSoacialsToBeReturned` starts false. It only becomes true when the social manager reports `wait`. The comment above that check already admits the gap: with no wait, the flag stays false, the table is never built, and `displayContainer` stays null. The Update path probably builds the table only while the flag is set, so the immediate case is skipped entirely. `SetPositionsOnRotate` then calls `displayContainer.SetPositionsOnRotate()` on a null container.

I'd rather not copy the table-building code into the no-wait branch. Starting the flag at true lets the first Update fetch the results and build the table through the same path in both cases. The `if (wait)` assignment becomes redundant but is harmless, and the comment needs rewriting to match. A rotate can still arrive before that first Update, so `SetPositionsOnRotate` needs a null guard that returns early. A test should check that the table is populated after one Update with no wait, and that rotating before any Update does not throw.